The data grid and tree view act as if their scroll bars are missing whenever the control or one of its parents is not actually shown, for example before the form appears. The row area and scroll offsets come out wrong in that state. Scrolling, hit-testing and painting should follow the layout's own decision to show a scroll bar, whether or not the window is currently on screen.

Today many paths ask `hScroll.Visible` and `vScroll.Visible`. In this part of the grid that covers Left/Right key scrolling when no group opens or closes, and the horizontal wheel fallback when no row swipe applies. In WinForms the `Visible` getter reports effective visibility. It returns false while any ancestor is hidden, even though layout has just set it to true. So a grid laid out inside a hidden container computes `ScrollX`, `ScrollY` and the rows rectangle as if there were no bars, and those checks give inconsistent answers.

I'll keep the layout decision in my own fields, set from `needV` and `needH` right beside the `Visible` assignment. Every query then reads those fields instead of the control property. Size math also switches to `SystemInformation` bar sizes, because those are the sizes layout uses for `SetBounds`. The tree view has the same pattern and gets the same treatment, so I'll change every `Visible` read together in both controls. A test should lay out a grid with columns wider than the client inside a hidden parent, then check that `ScrollX` honours `hScroll.Value` and the rows area excludes the bar.